Turning a measurement tuple into a generic dictionary and back does not give back the same data. A single-value measurement whose value is a plain number, or an array of numbers, does not come back as that number or array, because the round trip expects every list element and untyped value to be a nested object. Nullable fields such as an integer index or an enum-typed measurement type are not read correctly either. The round trip should keep numbers, strings and nulls as they are, including inside lists and nested lists, and it should restore nullable fields.

Today, when ToDictionaryFromObject meets a list, it treats every element as an object to be turned into a dictionary, and every inner list as a list of dictionaries. A list of doubles, such as a measurement value, goes down the object path, so the numbers are not kept as values. On the way back, FromDictionary casts each list item with `as Dictionary<string, object>` and passes the result to FromDictionary, so a plain number turns into null there. It also reads property.PropertyType directly. For an `int?` or a nullable enum, that type is Nullable<T>, which is neither primitive nor an enum. The enum branch even tests property.PropertyType.IsEnum, so a nullable enum never reaches Enum.Parse. A property typed as object, like the measurement Value, probably falls into the non-primitive branch and gets treated as a nested dictionary.

My plan is to treat null, strings and primitive types as leaves on the way out, both for direct list elements and inside nested lists, and to add them as they are. On the way in, I unwrap with Nullable.GetUnderlyingType once at the top and use that type in every later check, including the enum check. List items that are not dictionaries are added as they are. I also add an object-typed branch before the non-primitive fallback, so untyped values are stored unchanged. Checking IsPrimitive on GetType() covers the numeric types. Decimal and DateTime are not primitive, so they still go down the object path. I accept that for now, because measurement values are doubles.

The test should build a tuple with a nullable Index and MeasurementType, plus one component holding a scalar double and another holding a double array, then round-trip it. It should assert that the index, the enum, the scalar and the array elements come back intact. The array comes back as a list of objects, not a double[].